The settings method that closes the chart opacity slider is named fan, which tells a reader nothing about what it does. Every caller has to guess its purpose. It should carry a descriptive name, and all call sites in the chart and diagram layers should be updated so the code stays readable and builds.

In this file, several paths that end chart display call AppServices.AppSettings.fan(this) after clearing IsShowSuppressed. These include the early returns and the branch that also nulls CurrentChart and calls fai(true) and MapEventRouter.ylz(). The name fan gives no hint of what the call does. From how it is used, it closes the opacity slider tied to the given layer, so I am renaming it to CloseOpacitySlider. Putting a comment next to each call would leave the unclear name in place, so the rename is the better fix.

This is a pure rename. The argument, the order of calls, and the ztk guard around one call all stay exactly as they are. The method definition in the settings class must change with it. Every other caller needs the new name too, including the Globals.AppSettings uses in the diagram controller, which pass this or controller.Layer. A successful build is the main check. I am leaving fai, ztk and ylz alone for now, though they are just as unclear.